The toggle button has no way to say which image it should show, so an icon-style toggle cannot be set up from markup. It should take an image name the way the tree view items now do. Its visual definition should also move into a companion markup file.

Today the toggle is a plain class deriving from ToggleButton and implementing ISSIControl. Its look comes from dependency properties such as Windows11Style and IOSToggleSwitch, and there is no property for an image. The tree view item is gaining an ImageName string property at the same time, so the toggle should get one too with the same name, a string type and a null default. That keeps bindings and templates consistent across controls. Null means no image, and templates have to cope with that.

I also want the toggle to have its own markup file. That means making the class partial and adding a constructor that calls InitializeComponent. The XAML file still needs writing, with an x:Class matching this class, and it has to keep the existing Windows11Style and IOS switch behaviour intact. A test should check that ImageName defaults to null and round-trips a value, and that constructing the control loads the markup without throwing.